The egg-boost countdown code in UIWatchVideo is hard to follow because its names don't match what they hold. The countdown display builds the hour, minute and second fields in variables called minutes, seconds and millisecs. The stored boost duration, a float of minutes, is called intMinBoost. The minutes granted by CloseMiniGame go through a variable called tmp. Please rename these to say what they contain. Behaviour must not change: the timer text, the saved "minBoost" value and the day check all stay exactly as they are.

The boost countdown works in minutes. In the update path I read "minBoost" from PlayerPrefs and subtract timeSenceLastDate(), probably also in minutes, to get total. The remainder modulo 60 is stored in a string called seconds, but it is really the minutes field. The fractional part scaled by 60 goes into millisecs, but it is really the seconds field. Total divided by 60 goes into minutesLeft and minutes, but it is really hours. The labels in txtTime.text happen to line up with hours:minutes:seconds by position, so the on-screen value is right. Anyone reading or editing the code, though, would reasonably believe it shows minutes:seconds:milliseconds.

I don't want to change any of the arithmetic. I only want to rename the strings to hours, minutes and seconds and build the text in that order. That keeps the output byte-for-byte identical. I can also fold the intermediate minutesLeft into the hours expression, since it is used only once. I could rework the code around a TimeSpan and its formatting instead, but that changes how rounding and large values render. It could also alter the text players see, which is more than this task asks for.

The same problem shows up elsewhere in the file. intMinBoost is a float holding minutes, not an int, so I'm calling it boostMinutes. I have to update it everywhere: it is assigned in dayCheck, compared against difference.TotalMinutes, and used in SaveHowMuchBoostedLeft. In CloseMiniGame, tmp holds either the passed boostTime or minValueForEachBuy, and it is then assigned to or added onto minTillNextGift, so minutesToAdd describes it. The PlayerPrefs keys "minBoost" and "EggDate" must keep their names, because renaming them would orphan saved player data. The field and local names are private, so nothing outside the class should depend on them, though a quick search for intMinBoost is still worthwhile. The neighbouring classes get the same kind of tidy-up of vague or unused locals, with no change in behaviour.

A test should pin the formatted string for known totals. For example, a total of 125.5 minutes should render as "02:05:30", and a whole-hour value should render with zero minutes and seconds. It should also check that CloseMiniGame still stores the boostTime it is passed when that is positive, and falls back to minValueForEachBuy otherwise. In both cases the value should be added or reset according to dayCheck, just as before.